On the login screen, pressing the back key while the notice is open does not close the notice the way players expect. When the SDK decides to keep the game running rather than exit, the open notice should close and the main login panel should remain visible.

Today the back key on the login screen is probably passed to the SDK, which chooses between exiting and keeping the game. When it keeps the game, nothing on our side seems to react. The notice stays open over panelSGLogin, so from the player's view the key did nothing. The fix belongs in the path that handles the SDK's "keep the game" answer. When panelSGLogin.noticeGo is active, that path should hide it and leave panelMainGo shown. I prefer this to closing the notice straight from the key press, because then the SDK still owns the decision to quit. I still need to check how that callback is wired and whether it can arrive a frame or more after the key press.

The test starts the login, waits until the notice is showing, and simulates Escape. After one frame it waits with RunUntil for noticeGo to become inactive, which covers a delayed callback. It also asserts that panelMainGo is still active, so closing the notice must not hide the login panel as a side effect.